After a boss challenge launched from SceneInfo is won and the result screen is dismissed, the on-hook battle report does not reliably show the boss as met and beaten. The report's "meet boss" and "win boss" counters should each read "1次" once play returns to normal map fighting. Players rely on this report to see their progress.

Today the boss-challenge test stops at the result screen. It checks that the boss fell, the scene's explored counter reset to 0, coin went up, and the ground is still in BOSS_CHALLENGE mode. Nothing follows the flow past the result screen. So nothing shows whether the game goes back to MAP_FIGHT, or whether FightOnhookInfo's m_MeetBossTimes and m_WinBossTimes pick up the fight. I probably need to look at where those counters are updated, and whether closing the result screen feeds the boss outcome into them. That code lives outside this test.

In the test I close the result screen with OnCancelClicked, as a player would. I then wait with the Until helper for the mode to become MAP_FIGHT, and attach GameStart.Tail() so a failure shows the log. The report panel may be inactive, so I activate its gameObject before polling both texts for "1次". If the poll fails, its message prints both values. Polling fits better than a single check because the counters may only refresh on a later frame. The summary comment gets updated to mention the report.